The level-9 fishing test hard-codes its touch script inline in C#. It builds the script from the shared start script, drops the start's Escape key, and appends a long run of timed taps. Because of that, the fishing path cannot be replayed by the host the way other paths like strengthen-gacha can, and it drifts from the scripts kept beside the host. I want the fishing path to be a host touches script that both the test and the host can play, with the test unchanged in what it proves. The same inventory-count expression is also written three separate times in this file, and I want that duplication gone.

Today the Silver-rank fishing test starts from a copy of START and removes "key:Escape@720" from it. It then adds a dozen taps and waits, including the ranged entry "480,320@1345-2150", and passes the result to Run for 2800 ticks. Other tests in this class already take their script from a touches file. The strengthen-gacha test, for example, is described as running host/strengthen-gacha.touches. That means a reader of this test is looking at a hidden variant of the start script that no one can play from the host.

I will move the sequence into host/fishing.touches and have the test call Touches("fishing.touches"). I am not going to keep START-plus-edits in code and only mirror it to a file. Two copies would drift, and the point is for the file to be the single source. I also won't teach the file format to reference START and subtract a line. Other scripts probably stand alone, and a subtraction syntax would be new machinery for one case.

The risky part is making the file match the current list exactly. It needs every entry of START in order, without the Escape at 720, followed by the appended taps with the same coordinates and times. The range entry 1345-2150 has to keep its range form, which I expect the existing parser already handles since it reads the same notation. The inline list shows no comments, but the file may need a header that says what the path does, in the style of the other scripts. I should still check how Touches resolves its argument: whether it prefixes "host/" itself, and whether it reads from source or from a copied output folder. The new file may need to be added to the project's copy rules the same way the existing touches files are. The run length of 2800 and the level-up hook in the callback stay as they are.

The comment on the test should name the script so a reader can find it. I plan to start the comment with "host/fishing.touches", matching how the other tests describe themselves.

The second change is mechanical. Two tests declare a local function, Held in one and Boxes in the other, that casts account.m_slots to ServerAccount.Slot, filters by item code, and sums m_quantity as a uint. The guide-book test writes the same expression inline. I'll replace all three with a single static helper, HeldCount(account, itemCode), placed next to the other static helpers. It takes the account as a parameter rather than capturing it. The Cast stays because m_slots is probably a non-generic collection. The result stays uint so the existing tuple assertions such as (1u, 1u) and ((uint)iBrown + 1, (uint)iGray) still compare like with like. Summing over all matching slots keeps the current behaviour when an item is split across several slots.

No new assertion is needed. What matters is that the fishing test still pins down the same outcomes once it is driven by the file. The catch should open the Silver rank, and the popup should name its reward. The server should pay the Silver and Bronze coins exactly once each. If the file and the old list diverge even slightly, for instance a lingering Escape or a shifted time, those assertions should catch it. The LINE/BOX, GUIDE_BOOK and BROWN/GRAY checks have to pass unchanged through the shared helper.